CSV export through the generic file destination has no check that an empty value in the first column keeps its place. If the first field of a record is empty, the row could come out with that field dropped or trimmed, and every later value would land in the wrong column. I want a regression test that proves such a row still starts with the field separator and stays aligned with rows where the same field is filled. Anyone importing these CSV files depends on column positions being stable.

The generic file destination writes a CSV by going through its hooks in order: `HandleMapBegin`, then for each record `HandleLineBegin`, `HandleLineParametersBegin`, `HandleParamterColumnValue` once per parameter, `HandleLineParametersEnd`, `Send`, and finally `HandleRunEnded`. The existing tests in this class cover XML export, where an empty element can't shift anything. In CSV, position is the only thing that identifies a column. If the row builder skips empty values, or trims a leading separator when it joins fields, a record with an empty first field loses a column. I still need to read how the destination assembles and writes each CSV line. I am not changing production code here. I am pinning the behaviour, so that any later change to the joining or trimming logic fails loudly.

The test reuses the existing helpers: `NewFolder`, `MapReadingXml`, `UseConnectors`. The source XML has two orders. The first has an empty `Customer`, the second has `Jones`. I deliberately put `Customer` as parameter 1 and `Id` as parameter 2, so the empty value sits in the first column. That is the position most likely to be lost by a trim or a "skip separator before the first item" shortcut. The second row, fully populated, is the control, showing what an aligned row looks like. I drive the hooks by hand, the way the destination is driven during a run, rather than going through a full run. That keeps the test focused on the CSV writer.

The assertion compares the whole file to exactly two lines, `,1001` and `Jones,1002`. This pins three things: the leading separator is kept, no header row is written for this setup, and there are no quotes around plain values. Each `Send` must also report success. The output path has forward slashes swapped for backslashes, matching how the destination seems to expect paths.